The new guarantee simulation calculator can't be printed yet. Its print dialog needs a print configuration that users can set up and that is kept with the other print options. Without it, advisors can't hand clients a printed report of the simulation.

In this data class, the constructor fills _options_xml_objects with one XML-backed print-options object per printable area. Ruhestandsdisplay, for example, is registered through XmlCommonPO<ruhestandsdisplay_print_object> under the key "RUHESTANDSDISPLAY". There is also a set of typed getters, such as GetSVRechengrössenPO, and each one just calls GetPrintObject<T>(). The guarantee simulation's view model wants to open PrintOptions_NEU with a print object. Today there is no entry for that type and no getter for it.

I'll follow the same generic pattern. I'll register XmlCommonPO<garantie_simulation_print_object> with the key "GARANTIESIMULATION" and add GetGarantieSimulationPO. I'm not writing a dedicated Xml*PO class, because nothing here calls for custom serialization. The key needs to be unique among the registered entries. Existing saved files probably won't have the node, so I still need to check how a missing section falls back to defaults. A test should check that GetGarantieSimulationPO returns an object and that its settings survive a save and load.